The parameter tools have moved onto a shared core library. The model types, the tool descriptions and the parameter-choice rules now live there, under different type, member and enum names. The parameters window's view model still uses the old API, so the module no longer builds. It needs to compile against the new core while behaving exactly as it does now. Reload must keep, restore or clear the chosen parameter as before, preview rows must still update in place, selection picking must work, and model watching must continue. The rest of the tools can't ship until this builds.

The view model is written against the old API in several places. It reads the tool's description through `ToolInfo.Get(_tool)`. It refreshes existing parameter rows and preview rows with `row.Update(o)` inside `RowSync.Merge`. It branches on `ChoiceStep.Stay`, `Restore` and `Forced` after asking `_paramChoice.Next` what to do with the previous parameter. It calls `ModelPicker.Pick(OwnerWindow, _uidoc)`, and it reports `WatchMode.Standing`. In the core library several of these members have new names or signatures, so none of these references resolve.

The view model and its neighbours use `ApplyResult`, `NumberOrder`, `ParamOption`, `ParamSource`, `ParamTool` and `PreviewRow` throughout. Renaming every use would touch a great deal of code that has nothing to do with the move. Instead I add `using` aliases at the top of the file that map each old name to its new core type: `ChangeCounts`, `ArrangeOrder`, `ParamRow`, `SelectionSource`, `FillMode` and `ChangeRow`. I also import `ParamsCore` itself, for `ChoiceStep` and `ToolInfo`. The services file and the parameter item view model get aliases from the same set, so the whole module keeps speaking one vocabulary. Beyond the aliases, the members whose names actually changed need editing: `Info` calls `ToolInfo.FindByTool`, and both merges call `CopyFrom`.

The choice switch is the delicate part. The mapping is `Stay` to `Kept`, `Restore` to `Returned` and `Forced` to `Replaced`. The branches themselves stay untouched. `Kept` and `Returned` still look up the key with `ValueParams.First`, and `Returned` still sets the "снова есть" note. After a model change, `Replaced` still clears the selection rather than quietly switching to another parameter. `First` throws if the key is missing, so the existing assumption still has to hold: the keeper returns `Kept` or `Returned` only for a name that is actually in `ValueParams`. I keep the comment and update it to the new names so it does not describe states that no longer exist.

`ModelPicker.Pick` now takes two more arguments. I pass `null` for both. I'm assuming that means "no filter, no prompt override", which gives the old behaviour, but I still need to check what those parameters mean in the core. `WatchMode.Standing` has no counterpart under that name. I'm choosing `Immediately` as the equivalent, but whether it fires at the same moment needs a look. If the timing differs, edits the user makes while the window is open could trigger reloads at the wrong moments.

Other files have to change along with this one. The ribbon registration moves its icons to the core's icon factory. It does that through a separate method, so that a missing imaging library fails inside the existing try instead of when `Register` is compiled. The window's constructor now takes the core `FillMode`, and it calls `Reload` and `OnWindowClosed` instead of `Initialize` and `Shutdown`. Those two calls need checking against the view model so that nothing else relies on the old entry points. The formatting option item's `AddOption` now forwards to `CopyFrom`. That is a real change in meaning if the old `AddOption` accumulated options rather than overwriting them. I need to confirm that `Display` still comes from the right source.

Tests should cover the three choice outcomes across a reload after a model change. First, a parameter that is still present stays selected with no note. Second, one that disappears and comes back is reselected and the note is set. Third, one that vanishes leaves the selection empty. A merge test should show that an existing preview row with the same element id number is updated in place, so the same instance survives. A basic build-and-open of each tool's window would catch any alias I missed.